A Guna.UI2.WinForms control that paints a gradient throws when its size goes to zero. This happens, for example, when it is docked in a form that gets minimized. At the default quality of 100 the gradient bitmap takes the control's own width and height, and a zero dimension makes the Bitmap constructor fail. Separately, every paint leaks GDI objects, because the border brushes and the rounded path are never released. Paint must never throw for a zero-sized control, and repeated repaints must not steadily use up GDI handles.

GradientCache disposes any old bitmap and allocates a square Bitmap of _quality by _quality. When _quality is 100 it replaces that bitmap with one of Width by Height. The comment on the Quality setter already says these must be non-zero, but nothing enforces it. A control docked into a minimized form has a Width or Height of 0, and the Bitmap constructor throws. The fix is to clamp both dimensions with Math.Max(..., 1). A 1x1 bitmap is enough for a control with no visible area, and the per-pixel loop stays bounded by the bitmap's own Width and Height.

I could instead skip GradientCache, or bail out of painting, whenever the size is zero. But other code probably reads _gradientBitmap on the assumption that it is set. Guarding every reader means more places to get wrong than always having a valid bitmap. I will update the setter's comment so it states the clamp rather than a requirement on callers. Negative or zero values for _quality itself still throw in the square allocation, and I am not changing that here.

The paint path creates a new SolidBrush for DrawRoundedBorder in the rounded branch and for DrawBorder in the square branch, and never disposes either. I will wrap each in a using block. I also need to dispose the rounded path once drawing is done. I should check that nothing later in that branch still uses path, and that the custom-border code after both branches doesn't rely on it. The ternary on _borderThickness > 0 inside the rounded branch is redundant, but I am leaving its logic alone.

A test should set a gradient control's size to 0x0, or 0 by N, at quality 100, force a repaint, and assert that no exception is thrown and the cached bitmap is 1x1 or 1 by N. Repainting many times and checking that the process GDI object count stays flat would cover the brush and path disposal.